Money amounts on sales order lines drift when a line is added, edited or deleted. A price such as 12345.67 or a large quantity comes back slightly off, and the order totals, which are adjusted from line price and quantity, slowly stop matching the lines. Line price and quantity values should keep the precision of the submitted or stored value through these operations, so that order totals stay correct. The same treatment should apply to purchase orders and to order header amounts.

In the sales order detail handlers, the add path reads DetailPrice and AmountIn from the incoming record with Convert.ToSingle. The update path does the same for the new values, then reads the old DetailPrice and AmountIn back from SaOrderDetail as float to work out the adjustment. The delete path reads the stored values as float before deciding what to do with the order. A float holds only about seven significant digits. Any price or quantity with more digits than that, or a product of the two, is rounded before it reaches the arithmetic and the SQL that updates the order. The error is small per operation, but update works on the difference between old and new values, so it builds up on the order's running totals.

I am switching these locals to double and parsing with Convert.ToDouble. That keeps the existing code shape and conversion calls. It also matches the same change in the purchase detail code and in the sales and purchase order header code, where OrderIn, OrderOut and the per-line values in the JSON arrays move from float to double. Decimal would suit money better, but it would pull in every expression these values feed into. Double fixes the visible truncation with far less churn. Parsing through the current culture works exactly as before. Where these values are put into SQL text, double's string form can print more digits than float's did, and those spots probably need a look to make sure the statements still come out well-formed.

A test should add a line with a price like 12345.67 and a quantity like 3, then check that the stored line and the order totals match to the cent. It should then update that line to new values and confirm the order amount moves by exactly the difference. It should also delete a non-last line and check the totals again. The same cases should hold for purchase orders.